Two problems with the due-date section ("Betrag fällig") of this page. If the date picker is empty, saving crashes, even with "ohne Termin" chosen, where no date is stored anyway. With a real schedule and no date, the user should get a clear message pointing at the date, not a crash. Also, when a one-time entry with AbgleichTage 0 is reopened, the stored choice does not reliably show up in cboTage. Saving and reopening must give back exactly what the user entered.

In the save path, `ausfDatum` is computed by casting `dtpTermin.SelectedDate` to `DateTime` before the code checks `cboDA.SelectedIndex`. The comment there already warns that an empty picker throws on that cast. So a record set to "ohne Termin" with a cleared date cannot be saved, although index 0 stores an empty AusfDatum afterwards. I want the conversion to give an empty string when there is no value. That makes index 0 work. For schedules above index 0, an empty date would then be written silently. So the validation needs a matching branch: when `cboDA.SelectedIndex > 0` and the picker has no value, it shows a message, focuses `dtpTermin` and returns false. The branch goes after the existing invalid-schedule check, so that check still runs first. I would rather validate than make the picker mandatory, because "ohne Termin" really does allow no date.

On load, the code skips AbgleichTage 0 completely and relies on cboTage still holding "an beliebigem Termin" from the refill. Only the one-time schedule (index 1) offers a 0 entry, and that assumption probably fails there: the refill default is likely not that entry, so a stored 0 does not come back. I'll look the value up whenever `tage != 0` or index 1 is selected. On repeating schedules, 0 is still skipped. Values not in the list, such as -1, still leave the current choice. The comment needs rewording to match.

Tests should cover several cases. Saving "ohne Termin" with an empty picker succeeds and stores an empty AusfDatum. Saving any other schedule with an empty picker is refused with the date message. Reopening a one-time entry stored with AbgleichTage 0 selects that entry. A repeating entry with 0 or -1 keeps its current cboTage choice.